The main-thread dispatcher does not do its own work: it hands every queued action or coroutine to the engine's post mechanism. It should keep its own pending work and run it on the main thread each frame, so SDK and network callbacks arriving from other threads still run in order.

Right now both Enqueue overloads pass straight to Engine.Post, and the coroutine overload wraps StartCoroutine in a posted lambda. That makes the dispatcher depend entirely on how Engine schedules posted work, not on its own frame loop. I'll give the class a static Queue of Action, guarded by a lock on the queue itself. Enqueue(Action) appends under the lock. The IEnumerator overload calls Enqueue with a lambda that starts the coroutine, so there is one path in. Update takes the lock and drains the queue until it is empty. Because C# locks are reentrant, an action that enqueues more work on the main thread just adds to the queue, and that work runs in the same drain.

If an action throws, the rest of the queue waits for the next frame. Tests should check that an offline request still reports its error and that a later reachable request works, once stepped frames drive Update.